The doc comments in UIBubble are written in Spanish, while other UI classes in the project are getting the same treatment. They should be in English so every contributor can read them and the codebase's documentation stays in one language. Behaviour must not change.

UIBubble has three Spanish doc comments. The class summary says it is a bubble with an emoticon over a character's head that shows for a while and leaves through EmoticonInOut's animation, which calls CompleteHide when it ends. The TimeSinceLast summary gives the seconds since the last emoticon was shown. The Show summary says it shows emoticon id for duration seconds, and that force replaces the one already showing. UILoading and UIController are getting the same translation, so I translate these in place. I keep the meaning exact and keep the references to EmoticonInOut and CompleteHide as they are, because they name real members.

Only comment text changes, so there is nothing to test beyond the project still compiling. I still need to look for any Spanish line comments elsewhere in this file that belong in the same pass.